The color chooser's keyboard handling, and the code that positions the hue and saturation markers, reads its controls through getter calls such as GetTransparentRadioButton(), GetRedSpinBox() and GetMainPictureBox(). Other controls like OkButton, CancelButton, ResetButton and HuePickerBox are used directly by name. This mix makes the already long focus-cycling and arrow-key code harder to read and review. I want these controls referenced directly, the same way across the form's partial files. Tab order, arrow-key sliding, radio toggling, Enter handling and OK/Cancel results must behave exactly as they do now.

The key handler walks _activeArea through numbered areas. In each case it focuses a control, and in several cases it first checks which radio button is checked to decide where focus lands. The arrow keys first ask whether the preview picture box has focus. If it does, they slide the markers through SlideQuadPanels, SlideLeft, SlideUp or SlideDown and return. If it does not, they fall through to the area logic. In area 6, Up checks Transparent when Solid is checked, and Down does the reverse. Enter in the wheel area copies the main box's BackColor into HighlightColor, converts it with RgbToHsl, fills spin boxes 3, 2 and 1 with hue, saturation and luminosity, and repaints the wheel. Enter in area 20 copies the secondary box's color into the main box. All of this goes through Get...() methods, sitting next to direct references like OkButton.Focus() and CancelButton.Focus().

Nothing here is broken. The problem is inconsistency and noise. The repeated blocks such as "If GetTransparentRadioButton().Checked = True Then GetTransparentRadioButton().Focus()" appear in the Tab path after areas 2, 5, 16 and 23, and again on the Shift-Tab side. The getter calls make those blocks harder to scan. Using the controls by name, as the buttons already are, makes each case read as what it does.

I'm replacing the calls with direct member access rather than caching each getter result in a local variable. A local would add a line to every case. It would also keep two ways of reaching the same control in the form. The form already reaches HuePickerBox, SaturationPickerBox, AlphaSpinBox and the buttons directly, so direct access is the established style. The main thing I still need to check is that each direct member refers to the same instance its getter returned. That means RedSpinBox for GetRedSpinBox(), SpinBox3 for GetSpinBox3(), and so on. I also need to check that no getter does extra work such as lazily creating or re-wiring a control. If one does, that work has to move somewhere that runs before the key handler can fire.

Some spots need care because the access is a write or a state read rather than a plain Focus() call. The radio toggles set Checked. The Enter paths assign Value on the spin boxes and BackColor on the main box. The Focused checks on the preview box decide whether arrows slide markers or move swatch frames. The order in the wheel path must stay the same: HighlightColor is set before its R, G and B are read. I'm leaving GetSwatchPictureBox() in the area 4 case as it is for now. The same goes for the GetPictureBox15()/GetSwatch28()-style calls further down the recent and shade arrays in the other file. Those can be converted separately once their members are confirmed.

The same swap has to happen in the other partial files of ColorChooserFrm. These include the marker positioning in terms of PreviewPictureBox, HuePictureBox and SamplePictureBox, and the slide routines. They also include the numeric-change handler, where Solid mode clamps red at 255 and 0 and HSL mode wraps 256 to 0 and -1 to 255. The OK and Cancel handlers that read and write the main and secondary boxes change too, along with the load code that fills the spin boxes. Otherwise the form ends up with both styles mixed across files.

A test should drive Tab and Shift-Tab through every area and assert which control ends up focused, including the radio-dependent landing in area 6. It should press Up and Down in area 6 and check the Checked state. It should send arrows with the preview box focused and check that the marker Left and Top move by one, with hue wrapping by 255 at 0. It should press Enter in the wheel area and in area 20 and verify the spin box values and the main box color. Finally, it should confirm OK still reports MyColor with Cancelled False, and Cancel restores the secondary color with Cancelled True.